When the Tests directory or its Units subdirectory is missing, the unit test form shows a fixed message that does not say which path it looked for. Users cannot tell where the tool expected the folder. The message should include the path that was checked.

Right now LoadTreeview builds testsPath from adcPath plus "\Tests\", and testUnitsPath from testsPath plus "Units\". If either directory is missing, it shows a resource string as-is in a MessageBox and returns. Because the resource text carries no path, a user with a wrong adcPath only learns that "the Tests directory doesn't exist" and not where it was looked for. I'll wrap each resource in String.Format and pass testsPath or testUnitsPath. The string stays in Resources, so it can still be localized.

For this to work, both resource strings need a {0} placeholder. I still need to check and update the resx entries. Without the placeholder the path is quietly dropped. A stray brace in the text would make String.Format throw. A test should point the form at a folder with no Tests or Units directory and check that the message contains the expected full path.